In the controller's country and city delete actions, the local counter that tracks how many addresses still use the record is spelled "addresCount". The misspelling makes the code harder to read and search. Rename it to the correct spelling without changing behaviour.

Both delete paths in this controller work the same way. They count the addresses in Repository.GetAddressList() that reference the record, by CountryNo in one case and by CityNo in the other. They remove the record from its list only when that count is zero. In both places the counter is a local int named "addresCount", which is a typo for "addressCount". Because the mistake is repeated, a search for "addressCount" misses these spots, and the name reads badly next to the comments that explain the check.

This is purely a local rename. The variable is declared and used inside each block, so only its declaration and the "== 0" condition in each action change. No signature, field or view depends on it, and the query, the condition and the comments stay as they are. No new test is really needed. Existing delete tests, if any, should still show that a country or city referenced by an address is kept and an unreferenced one is removed.